The mail-sending code looks up its behaviour switches by typing the configuration key names as string literals wherever they are read. These are "DisableRegularSendMail", "ForceSendMainTo", "ForceSendMainCC" and "SynchronSendMail". The same keys are read in two separate send paths, so a typo or a later rename could quietly split them apart, and a missing key just reads as off. The goal is for every configuration key read here to come from one shared, named definition, the way other configuration consumers in the project are being moved. Mail behaviour must stay exactly as it is.

The class reads four app settings through SingletonT<AppConfiguration>.Instance.GetAppConfig. Two send routines both check "DisableRegularSendMail" against bool.TrueString case-insensitively. When it is true, each one reads "ForceSendMainTo" and "ForceSendMainCC" and redirects mail if either is non-empty. The SMTP setup also reads "SynchronSendMail" to force a blocking send. Every one of these keys is typed inline, and the first three appear twice. Nothing ties the two copies together, and a misspelled key would probably come back as an empty or default value rather than raise an error. So a typo would switch off the override without anyone noticing.

I want to replace the literals with named constants on the shared Constants class in RALRIZA.BrimeNex.Priority.Common. That is the class the connection-building code is now pointed at for SQL_SERVER_CONNECTION and SQL_SERVER_CONNECTION_TIME_OUT. Declaring private consts inside this file would cover the duplication here, but the keys would still be scattered across the project, and that scattering is what the wider cleanup is trying to fix. I will name the constants DISABLE_REGULAR_SEND_MAIL, FORCE_SEND_MAIL_TO, FORCE_SEND_MAIL_CC and SYNCHRON_SEND_MAIL.

The constant names spell "MAIL", but their string values must stay "ForceSendMainTo" and "ForceSendMainCC", with the odd "Main", because existing configuration files use those keys. If I "fix" the spelling in the values, deployments that redirect mail today would lose the override. The other two values must also stay exactly as they are. I am not changing any logic: the ToLower comparison against bool.TrueString, the check that either force address is non-empty, and the synchronous-send override all keep their behaviour. The comment near the second routine still refers to the keys by their literal names, which is fine because those are the names users put in config.

Beyond this file, the constants have to exist on Constants with those exact values. I should also check whether any other code reads these keys by literal and switch it over too. A small test should assert each constant's string value, above all the "Main" spelling. A behavioural test should also confirm that with "DisableRegularSendMail" set to "True" and only "ForceSendMainCC" set, both recipient lists are still replaced. Another should confirm that "SynchronSendMail" set to "TRUE" still forces a synchronous send.